The group and folder create/rename prompts read and fill the dialog's text box through a field named as if it held a keyword, but it holds a group or folder name. That name misleads anyone reading or extending these helpers. The dialog's input field should be named for what it holds. Creating and renaming groups and folders must keep working exactly as before.

Each helper here opens a `TextEntryDialog` owned by the main window. For edits, it fills the text box with the current `group.Name` or `folder.Name`. When `ShowDialog().Value` is true, it trims the box's text and passes it to `EntryFactory.CreateGroup` or `CreateFolder`, or assigns it to `Name` and calls `Save()`. All four paths get at the box through `txtKeyword`, yet the value is always an entry name. The field name is a leftover that tells a reader the wrong thing. I plan to rename the box to `txtName` in the dialog and update every access here. The trimming, the null return on cancel and the `Save` calls stay as they are.

A named XAML element becomes a generated field, so the dialog's markup probably has to change with these references, or the build breaks. I still need to search the rest of the project for other uses of `txtKeyword` on this dialog. Another window with its own keyword box should keep its name, so I only touch references made through a `TextEntryDialog` instance. Any test should check behaviour, not names. Creating a group or folder should still store the trimmed input. Renaming should still pre-fill the current name and save the trimmed new one. Cancelling should still return null or leave the entry unchanged.